Today the UDP phone receiver accepts a button packet from any sender, as long as the slot id in it is in range. A second device can press buttons on someone else's joystick. A phone that goes silent also keeps its slot and its joystick forever. Separately, stick values do not survive a round trip: encoding a negative value and then decoding it gives the wrong number.

The wanted behaviour is:
- Only the phone that paired with a slot can drive that slot's buttons.
- A phone silent longer than a configurable timeout is disconnected and its joystick goes away.
- Stick values from -1 to 1 decode back to what was encoded.

In the receiver, a Button packet is accepted when `id` falls inside `_states`. Whether `_connectedControllers[id]` is the sender is never checked, so any endpoint can set buttons on any slot. KeepAlive only checks that the slot is non-null, so a stranger's keep-alive would also refresh `_connectedTimes`. `CheckConnections` sends keep-alives to every non-null endpoint but never drops one, even though `_connectedTimes` is already being recorded. On the constants side, `SetStickValue` uses a signed-byte formula clamped to 0..255, so every negative value encodes to the same byte as its positive counterpart. `GetStickValue` treats values below 128 as `-value/127`. The two halves disagree about where centre is.

My plan is to make the endpoint the source of truth. Both Button and KeepAlive will require `aEndPoint.Equals(_connectedControllers[id])`. That also covers the null case, so I don't need a separate null check. For the timeout I'll reuse the keep-alive loop instead of adding a second timer. When `timeSinceStart - _connectedTimes[i]` exceeds `_timeout * 1000`, I null the slot and queue `_onDisconnection` through `_buffer`, so the callback runs on the main thread like the others. The `* 1000` assumes `timeSinceStart` is in milliseconds, which I should confirm. Detection only happens when the keep-alive timer fires, so a disconnect can lag by up to `_broadcastFrequency`. For sticks I'll centre on 128, scale negatives by 128 and positives by 127, so that both -1 and 1 map exactly to the ends of the range.

I still need to look at a few things. Whatever the input manager hooks on disconnection must remove the joystick for that slot. The handshake path must set `_connectedTimes`, or a freshly paired phone could time out at once. The older loopback test in this file sends buttons for slot 3 without pairing, so it now has to send a handshake for id 3 first.

The tests should pin down four things. First, a stranger socket sending BTN3 for the paired id leaves BTN3 off, while the real phone's BTN4 registers. Second, after lowering `_timeout` to 0.1 on the receiver, the disconnection callback reports slot 0. Third, after one `Engine.Step` the joystick at index 0 is null. Fourth, -1, -0.5, 0 and 1 each round-trip through `SetStickValue` and `GetStickValue` reading bytes 4 and 5.